Several test classes each carry their own private helper for posting an ASP.NET page's form back with a button pressed and the hidden state taken from a GET. The copies are near duplicates with slightly different names and signatures. The tests of the Excel export buttons should all post back the same way through one shared place on the test client, so the logic lives once and stays consistent.

In this test class, the static PostBack(Client, page, query, button) builds a urlencoded body. It starts with the button name set to "x". It then GETs the page with the query, regex-matches every hidden input whose name begins with "__", and appends each one with its value escaped by Uri.EscapeDataString. It sends the body as a POST with a localhost referer. Another test class has its own Postback that does a multipart upload. That one has an optional file and also serves plain button postbacks for dyhgl.aspx and ddxsz.aspx, reading only __VIEWSTATE and __EVENTVALIDATION. Having two copies invites drift: the names differ only in case, one takes a query and one does not, and they gather hidden fields differently.

I'm moving the urlencoded version onto Client as an instance method PostBack(page, query, button), so calls read c.PostBack(...). The local static copy here goes away. The other class's button-only calls switch to c.PostBack(page, "", "Button1"). Its multipart helper keeps only the upload case, so fileName and file become required and the null branch goes. I still need to check that Client can reach Regex and the encoding it needs. A urlencoded post with no file should be enough for ASP.NET here. The existing assertions pin down the outcome: status 200, a Content-Type starting with application/vnd.ms-excel, and workbook contents.